The only end-to-end check of plugins drives the plugin runtime directly: it installs a plugin from a local folder, lists its tools and calls one. It never exercises the host's HTTP surface. Nothing confirms that the plugin routes serve a plugin's own files and declarations, or that a tool called over the MCP route keeps its text and its isError flag. Plugin behaviour should be covered through the host as users actually reach it.

The host-jobs test today starts a runtime from Programs.PluginRuntime and wraps it in a PluginManagerJobs. It adds a folder source through "manager/sources/add" and installs "hello" through "manager/install". It then asserts one tool named "hello.version", calls it, and checks that the output matches a version pattern and that Snapshot lists the plugin. That bypasses routing, serialization and the host's service wiring, which are where user-facing regressions would probably appear. I want the same source-add, install and call flow to go through the running host instead.

The endpoint tests already build the full host in InitializeAsync. So I will factor that into a StartAsync that takes an optional plugin runtime command and sets PluginRuntimeOptions.Command only when one is given. A plugin test can then dispose the default host and restart it with Programs.PluginRuntime. The new test should use a richer plugin declaring tools, commands, actions, settings and views, plus a failing tool, and a second plugin "tally" with no tools. It should pin down that the routes answer from each plugin's own files, such as README.md, and that the MCP route keeps a tool's text and isError, true for the failing tool. With that in place, this host-jobs test is redundant. I will delete it rather than keep two copies, and then check whether imports it alone needed, such as PluginManagerJobs, can go too.